The test helpers have two ways to click a UI object. Most tests use Play.Click, but the item list's Use buttons and the sort menu's "稀有度（高）" entry go through a separate press helper. That helper fakes pointer down and up events through the UI camera. The tests should drive every click the same single way, so there is one path to trust and maintain.

Right now `Press` finds "UICamera", takes its `BaseRaycaster`, and projects the object's world position to a screen point with `eventCamera.WorldToScreenPoint`. It then builds a `RaycastResult` and `PointerEventData` and runs `ExecuteHierarchy` for pointer down and then pointer up. `ClickRow` depends on it, and so does the sort test that picks "稀有度（高）". Its comment says the table view takes these events, which is why it was split out. But `Click` already exists and ends in `Program.Click(go)`. Keeping a second hand-built event path means two ways to send a click that can drift apart.

So I delete `Press` and point `ClickRow` and the sort-menu call at `Click`. I did not keep `Press` as a thin wrapper, because that would leave a second name that means nothing. The risk is in the table view. I still need to check that `Program.Click` reaches the row's Use button and the sort entry the same way the pointer down/up pair did. The sort test then checks that the first row shows "惊喜礼盒", which should catch it if the table view ignores the new click.